When HTML with a dir attribute is converted to XSL-FO, the generated fo:bidi-override elements carry an invalid unicode-bidi value and no direction. Right-to-left text is therefore not reordered as the source asks. The output should honour the element's direction in both the block and inline paths.

Right now, in both the block path and the inline path, the code opens an fo:bidi-override and writes unicode-bidi="unicode-bidi". That is the property's own name, not one of its allowed values, so a formatter probably ignores it or rejects it. The element is also never given a direction. As a result the bidi wrapper has no effect, even though the HTML's dir attribute is exactly what should drive it. The fix is to write the value bidi-override and to copy reader.GetAttribute("dir") into a direction attribute. I store it in the existing blockAttribute and inlineAttribute locals the same way the surrounding code does, and skip it when dir is null.

I am not mapping or validating dir. HTML's ltr and rtl are the same words FO uses for direction. An "auto" value would pass straight through, though, and that still needs a look. Tests should check that both the block and the inline outputs contain unicode-bidi="bidi-override" and direction="rtl" for a dir="rtl" source, and that the direction attribute is left out when dir is absent.